The calculator's function keys and expression evaluation have several faults. An expression that starts with sin, cos or tan fails or is misread. A minus in front of a function does not negate the whole function value. Numbers in e-notation come out wrong. In normal trig mode, tan is never calculated because the check does not match the key's caption. Pressing sinx, cosx, tanx, the decimal point key or the proton-mass key does nothing. All of these should work the way the keys and the typed text suggest, because these are basic calculator operations.

The evaluator, currently named EvalExpgr, scans the expression into two parallel arrays: operands go into NumPropsMul and operators into ObjDet. Every operator is expected to have a left operand in Str0. When an operator appears with an empty Str0, the ParentCheck branch decides what to do. A "-" toggles Negative, and a "+" is skipped. An "S" or "s" advances CurrPos by two and continues, so the function is silently dropped. The check inside that branch can never fire, because CurrChar is already "S" or "s". "T" and "C" slip past the error message with nothing stored to their left. Any other operator raises "A number must exist before the operation". So sin at the start of an expression, or after another operator, is lost or mis-stored, and tan and cos reach later code without a left operand.

I plan to treat S, T and C as operators that take their operand from the right, with a "0" placeholder on their left. The function cases at evaluation time only read NumPropsMul(CurrPos + 1), so the 0 is never used, and the array layout stays one operand per operator. Skipping characters, as the old S branch does, cannot work because it throws away the function itself. The lowercase "s" test goes away. That is probably fine, since the letters are most likely normalised to single capitals before the scan, but that needs a look.

The sign follows the same idea as the existing "^" rule. At MultOperator, a pending Negative before "^" stores a separate "-1" term joined by "*", so "-2^2" gives -4. A function has the same problem: "-sin(30)" should be -(sin 30), not sin(-30). I will widen the condition to test CurrChar against "^STC" with InStr and update the comment to match. Several signs in a row still collapse through the Negative toggle before the test runs.

In the multiplication pass, "^" only carries its value forward, which suggests powers are worked out in an earlier pass. The "e"/"E" case instead multiplies by 10 raised to the next operand, so the exponent is probably applied twice. I will make it carry forward like "^". This needs confirming against the earlier pass.

The tan branch compares btntanx.Text with "tanx". The new click handler takes the first three letters of the caption and lowercases them, which only makes sense if the captions are "Sinx", "Cosx" and "Tanx". So I will compare against "Tanx". The sinx, cosx and tanx keys share one handler that inserts "sin(", "cos(" or "tan(" through AddExpM. Decimal_Renamed_Click and mprocon_Click exist but are not wired to their buttons, so they need Handles clauses. Renaming the evaluator to EvaluateExp means every caller has to change too, and I still need to find them.

Tests should check that "sin(30)" in degrees gives 0.5 and "-sin(30)" gives -0.5. They should check that "-2^2" is still -4, that tan(45) in degree mode gives 1, and that "2e3" gives 2000. They should also check that the tanx key inserts "tan(" and the decimal key inserts ".". A function after an operator, such as "2*sin(30)", is worth a case as well, since it goes through the same empty-Str0 branch.